The code that turns each label control into its saved model uses cryptic local variable names, such as Tbtem, Tetbtem, TetbResult, TetbResult2, TetbResultFind, TetbResultFind2 and itemSld. They say nothing about what they hold, and similar names are used for different control types. That makes the text, timestamp and table-cell branches hard to read and easy to misedit. I want every such local to have a clear name that matches the kind of control or value it holds. The code must behave exactly as it does today.

The method walks the content controls on the canvas. For each one it takes grid.Children[0] and tries to cast it to the control type that branch expects. In the rotation part it casts to QuinTextBox and then to CyvezaLabel to read a RotateTransform angle. For timestamps it casts to TextBlock. In the text branch it finds the inner TextBox through FindName, and reads bold, italic, underline, black background, font, size and alignment into a TextInfoModel. The table-cell loop reads the same attributes from a TextBox found inside each cell item.

The problem is readability, not behaviour. The names Tbtem and Tetbtem are both used, once for a TextBox and once for a TextBlock, so the reader has to check the declaration each time. The "2" suffix on TetbResult2 and TetbResultFind2 hides the fact that they hold a CyvezaLabel rather than a QuinTextBox. itemSld actually holds the value of FontStyleProperty. These are the branches where copy-paste mistakes are most likely, so clear names help.

I will name each variable after what it holds. quinTextBox and cyvezaLabel are for the two custom controls. textBox is for the inner TextBox in the text branch and in table cells, and textBlock is for the timestamp's TextBlock. fontStyleValue is for the font-style lookup. I will leave childValue, ha, model, propModel and trTag alone. They are either already clear enough or used more widely, and changing them only adds noise. A larger refactor that pulls the repeated bold, italic and alignment reading into a shared helper is tempting, because the same block appears in three places. But that would change structure along with names. I want this step to be purely mechanical so the review is trivial.

C# scoping is the main thing to check. Each new name must not collide with a local, parameter or pattern variable in an enclosing or nested scope. quinTextBox and cyvezaLabel will be declared both in the rotation section and in the text branch. I need to confirm those sit in sibling blocks and not nested ones, or the compiler will refuse them. textBox inside the table-cell loop must not shadow anything declared further out in the method. If the class has a field or named XAML element called textBox or textBlock, a local with that name would silently shadow it. That should be checked, even though a rename in the local scope alone would not change which object is used here. Every use site has to be updated, including those inside string comparisons and FindName calls, or the build breaks.

While renaming I notice that the FontStyleProperty check sets text_bBlod rather than text_bItalic when the value is unset. That is a separate behaviour question and should get its own fix and review, not be folded into a rename.

Since nothing observable should change, the test is an equivalence check. Build labels containing a QuinTextBox text, a CyvezaLabel text, a rotated variant, a timestamp, and a table with styled and merged cells. Serialize them and compare the models field by field against output produced before the rename. The fields to compare include text, fontName, fontSize, fontIntSize, aligment, bold, italic, underline, placeholderText and rotation angle. A clean compile plus identical output is enough to confirm the change.